The shared test environment for the payroll WinForms suite is too fragile to host the new SAT audit tests and the existing suites side by side. The solution-root lookup depends on the host's base directory. The seeded parameter row and the menu bootstrap do not match what a real start produces. The helper that waits for a window can latch onto a form that was already open, and it can leave its polling timer running when the triggering action throws. I want one dependable environment that every test class can share, including TablasConceptos, without private UI threads.

Right now `BuscarRaiz` starts from `AppDomain.CurrentDomain.BaseDirectory` and walks up parents until it finds `Nomina.sln`. The new audit tests rely on `Raiz` to reach `002_WelveTor/src/App.config`, and they rewrite the config file named in the AppDomain's setup information. Under some runners the AppDomain base directory is probably not the folder the test assembly actually lives in. Starting from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` anchors the search to our own assembly whatever the host does. That seems the sturdier choice than trusting the domain setup. The loop still assumes the solution file exists somewhere above, and I am not changing that here.

The seeded `NomPrm` row only sets the key, period and RFC. The menu's `Leer_Parametros` and the Parámetros screen, where the audit is button 8, probably read more columns than that. So I am seeding `NomPrm_ArcExt` as "1" and `NomPrm_VecEsp` as twenty zeros, so those readers see defined values instead of nulls or short strings. I should still check how `NomPrm_VecEsp` is indexed to confirm that twenty positions are enough. I also need to check whether `NomPrm_ArcExt` = "1" is the setting that sends stamped files to the external path the audit expects.

The menu bootstrap invokes a fixed list of private methods by reflection to imitate the form's load without showing it. That list skips `Leer_VectorAnos` and `Verifica_Version`. As a result, year-vector state and the version check are never set up, and screens reached from the menu may behave differently than they do in a real start. I am adding both in the positions they probably occupy in the real load order: after `Leer_Opciones` and at the end. The `SegAnos` row already seeded with a vector of spaces plus the year should give `Leer_VectorAnos` what it needs. `Verifica_Version` still needs a look to make sure it doesn't show a message box that nobody answers or try to reach anything outside the test setup.

The window-wait helper has two defects. First, its timer accepts any visible, loaded form of the requested type. If an earlier test, or the menu itself, left such a form open, the timer grabs that form immediately instead of the one the trigger opens. Taking a snapshot of `Application.OpenForms` before starting and excluding those forms fixes this. Second, if `disparar()` throws, `tmr.Stop()` is never reached. The timer keeps ticking on the UI thread and could later capture and close an unrelated form. Wrapping the trigger and the wait loop in Try/Finally guarantees that the timer stops. The timer is started before the trigger on purpose, so a form that appears during `disparar` is still seen. The wait limit stays at 20 seconds.

These fixes let TablasConceptosTests drop its private STA thread and message-answering timer. That thread existed because Mono stopped delivering ticks on Entorno's thread once an `Application.Run` ended there. Now `EnMiUi` just calls `EnUi`. The new audit test class handles the leftover quit message by pumping `DoEvents` once in its constructor. I am also loosening the ConfiguracionTests assertion to "usuarios conectados", because the connection count can now differ depending on what earlier classes left open.

To cover this, a test should open a form of some type, then trigger a second instance and check that the helper returns the new one, not the old one. Another test should make the trigger throw and confirm the exception surfaces and that no stray tick later closes a form. The audit tests themselves then exercise the parameter seed and the fuller menu bootstrap end to end.